Deleting a theme currently fails, because the call to the PRO_THEM_DELETE stored procedure passes only the theme id and leaves out the procedure's output parameters. Theme deletion should work again. The file also carries unused namespace imports that should be cleaned up.

The delete method builds a parameter array holding only p_THEMEID and hands it to Mysql.ExecuteNoneQuery as a stored-procedure call. It sets result to true when the call does not throw. PRO_THEM_DELETE probably declares OUT parameters as well, and MySQL rejects a call whose argument count does not match. I'll add v_outMsg as an Int32 output and v_rowID as a VarChar output, each with Direction set to Output. I still need to check their names and types against the procedure definition.

I could read the outputs and base the result on them. That would need a look at what the procedure actually returns. For now I keep the existing meaning, where success means only that nothing was thrown, and I update the comment to say so. I'll also remove the unused usings, WebMonitor.DAL, DAL, WebMonitor.Service and Basic.Framework.Common, after confirming the file still compiles without them. A test should delete a theme by id and assert that no exception is thrown and the result is true.